The null checks in the force-application and aim-resolution code, and in the helper files that work with them, cast both sides to UnityEngine.Object before comparing. This makes simple guards like skipping a missing Rigidbody or falling back when there is no unit hard to read. I want these checks written as plain null comparisons. Behaviour must not change: destroyed Unity objects still have to count as null, so destroyed bodies are skipped and a missing unit still falls back to the world origin.

Right now every guard except the ValuePool check reads like `obj == (UnityEngine.Object)null` or casts both sides, as in `(UnityEngine.Object)unit != (UnityEngine.Object)null`. Rigidbody, Transform and Camera derive from UnityEngine.Object, and Unit almost certainly does too, since it exposes `transform`. That means a plain `== null` already binds to Unity's overloaded operator through the static type, and a destroyed-but-not-collected object still compares equal to null. The casts add nothing, so I can drop them in the body loops, in ResolveAim's origin, and in the aim helper's Myself, target and CameraDir branches and torso-axis fallback. I will keep the types and the early returns as they are. I am not adding `?.` or `??` shortcuts on these types, because those skip Unity's overload and would silently change how destroyed objects are treated.

The one check I need to look at more closely is `bodyNode` of type SavedNode. If it derives from UnityEngine.Object, the overload still applies once the cast is gone. If it is a plain class, the old comparison was probably plain reference equality anyway. Either way the result should be the same, but I will confirm the type. The `(Transform)null` in the ternary can become a bare `null`, because the other branch fixes the type. A test should pin down three things: a destroyed Rigidbody in `bodies` is still skipped without an exception, a destroyed or absent unit still gives `Vector3.zero` as the origin, and CameraDir still returns false when Camera.main is null.